The link settings code in the data presentation frames checks whether a change command may run, but callers spell the allowed answer of MayExecuteResult differently: here it is Yes, elsewhere Allowed or Ok. Implementations answer with No or InvalidCommand. The result type now uses one vocabulary, OK, ShowDisabled and Hide, which says directly whether a control should be enabled, greyed out or hidden. This panel's check boxes and link source switch should accept a command only on OK. Anything else should keep the option disabled and leave the command unexecuted, as it does today for a refusal.

This panel asks ChangeCommandTarget.MayExecute in five places and compares each answer to MayExecuteResult.Yes. The check box click handler executes its command only when the command is non-null and the answer is Yes. The link source change builds a command with LinkSettingsCommands.CreateChangeLinkSourceCommand and runs it only on Yes. In UpdateControls, the zoom area, multiple peak selection and chromatogram overlay check boxes each get a probe command that toggles the stored flag. Each box is enabled only if the probe answers Yes, and it is checked only if the flag is set and the box is enabled.

The answer type now expresses UI intent: OK, ShowDisabled and Hide. A command target answers OK for an allowed change and ShowDisabled for a known but refused one. It answers Hide for a null command or one it does not know. The spelling Yes has to go, and so do the siblings Allowed and Ok in neighbouring link code. One name for the positive answer lets every caller check it the same way.

I keep the comparison as "equals OK" rather than "not equal to Hide". ShowDisabled exists so that a control stays visible but cannot be used. Treating it as permission would enable check boxes and execute commands the target just refused. I also don't use Hide to drive the check boxes' Visible state here. Visibility of these boxes is decided before the probe runs, and tying it to the answer would change layout behaviour this task does not ask for. So every non-OK answer behaves exactly as Yes-failed did before: no execution, and the box is disabled.

Several edge cases matter. The click handler still guards against a null command before asking. Independently, one MayExecute implementation now answers Hide for null, which also fails the OK check. A box that is disabled still shows unchecked even when its stored flag is true, because Checked is tied to Enabled, and that coupling does not change. After a refused click, the box keeps the user's click until the next UpdateControls, as the existing comment says.

Beyond this file, every other use of the old names needs the same treatment. That covers callers comparing to Allowed or Ok, navigation code comparing to Yes, and implementations returning Yes, No or InvalidCommand. I still need to search the solution so nothing is left on a name the type no longer has. Tests should pin down three things. An OK answer enables the probe's check box and lets a click execute the command. ShowDisabled and Hide both leave the box disabled and unchecked, with no call to Execute. A stored flag of true on a disabled box still yields Checked false.